A fixed-tone PIM sweep built with the constructor that takes an rx range directly fails in three ways. Init dereferences a tx range that this constructor leaves unset. The guard-band adjustment can hang forever when the tx step is zero. After the tx range is clipped, the recomputed rx range can come out with Start above End on products whose frequency mapping runs in reverse. Fixed-tone sweeps should initialise cleanly with no tx range. An unmovable tx range should give a clear error instead of a hang. The rx range should always be ordered.

The rx-only constructor of PimSweep sweeps the rx range directly and leaves TxRange_kHz null, and its doc comment says the fixed-tone branch of Init reads it. That branch sets TxStep_kHz and RxStep_kHz to zero, then collapses TxRange_kHz to a single point by reading TxRange_kHz.Start. With a null range this throws. The fix is to keep a null range null and collapse it only when one exists. I am also rewording the doc comment, because it currently describes a read that will no longer happen when the range is null.

The guard-band code copies TxRange_kHz into a local txRange. It then steps Start up, or End down, by TxStep_kHz until txFixed_kHz sits outside the guard band. The existing comment already admits that a TxStep_kHz of 0, which the fixed-tone case sets, leaves these loops running forever. I could substitute a default step, but no step size is meaningful there. A range that cannot move can never be moved clear of the band. So before either loop runs, I throw a TxRangeException carrying txRange and a message that gives the range, guardBand_kHz and TxFixed_kHz. A hang is much harder to diagnose than that error. I still need to confirm how TxRangeException is constructed elsewhere in the project, so that the message-and-range form matches.

Once clipped, RxRange_kHz is rebuilt from GetRxFrequency_kHz at the two tx ends, taken in tx order. On products with a reversed mapping, that makes Start greater than End. Code that iterates from Start to End by a positive step probably then does nothing, or misbehaves. Taking Math.Min and Math.Max of the two mapped values gives an ordered range whichever way the mapping runs. I am replacing the comment that described the unordered result.

Tests should cover four cases. First, Init on a fixed-tone sweep from the rx-only constructor completes with TxRange_kHz still null and RxRange_kHz collapsed to rxStart_kHz. Second, when a tx range exists, the fixed-tone path still collapses it to its Start. Third, a zero TxStep_kHz that reaches the guard-band adjustment throws TxRangeException instead of hanging. Fourth, a product with a reversed mapping yields an RxRange_kHz with Start no greater than End. The normal, forward-mapped guard-band clipping result should stay as it is today.